In the main form's toolbar logic, `App.Forms.BaseTreeNode` is imported under the alias `DataTreeNode`. Anyone reading `EnableToolbarDati` then hunts for a `DataTreeNode` type that does not exist. The code should refer to the node type by its real name, and its doc comment should match, with no change in behaviour.

`EnableToolbarDati` checks whether the active MDI child is a `FrmDoc` whose `CurrentNode` is a tree node carrying data. It then enables node deletion for data types such as `Tavola` and `ModuloA12`. The type check goes through a using alias, `DataTreeNode = App.Forms.BaseTreeNode`, so the name in the `is` pattern and in the summary comment differs from the class it stands for. That is the only problem here: the mismatched name hides which class is meant and makes searches for `BaseTreeNode` miss this method.

I could remove the alias and write the fully qualified name, or add `using App.Forms;`. Adding the namespace might pull in other names that clash with types already in scope, so I prefer to keep an alias and simply name it `BaseTreeNode`. I still need to search this file for any other uses of `DataTreeNode` and rename them. The check, the enabled types and the handling of a null node should stay exactly the same, so the existing toolbar behaviour is what any test should confirm. The main check is that the file compiles.